The lap counter and the minutes:seconds:tenths time text are built through generic runtime helper calls for plain string joins and an integer comparison. That makes simple code hard to read and adds needless dynamic dispatch on a path that updates during the race. The code should use ordinary string concatenation and a direct comparison, and it must produce exactly the same text as before.

Right now, when the race-position text refreshes, the check for a negative playerLap goes through RuntimeServices.InvokeBinaryOperator("op_LessThan", ...), and the result is wrapped in ToBool. The lap text "0/N" or "lap/N" is then built with nested RuntimeServices.op_Addition calls. The time formatter builds minutes, ":", seconds, ":" and tenths the same way. Every operand here is already a string or an int, so the dynamic operator lookup does nothing useful. It costs a reflective-style call and makes the logic hard to follow. I'm replacing these with C# `+` on strings and a plain `playerLap < 0`. Both are direct and keep the same evaluation order.

I leave the tenths calculation that multiplies `time` by 10 through InvokeBinaryOperator and UnboxSingle alone for now, because its operand type is less obvious and it is out of scope. The sibling formatter in SelectTrack, PaintScript's labels and ReadText's log get the same treatment. A test should pin the output: playerLap of -1 gives "0/3", playerLap 0 gives "1/3", and a time like 75.4 formats as "1:15:4".